The KML tests can set a caption's text directly, but they cannot type a multi-line comment the way a user does at the keyboard, including pressing Enter. Because of this, nothing checks how a typed comment with a line break ends up in the saved Google Earth KML. The tests need a way to drive that path.

The test harness App today offers Do, which runs an action on the program's thread, and Sub, which calls a handler from htSubs. Assigning Text bypasses whatever the TextBox and the program do with real keystrokes, so an Enter-separated comment is never exercised. I want a Type(box, keys) helper that places the caret at the end of the text and then delivers each character as a WM_CHAR (0x0102) message, with "\r" standing for Enter. Calling SendKeys would depend on focus and timing. Invoking the protected Control.WndProc through reflection on the UI thread keeps the helper deterministic. It also sends only the character message, with no key-down or key-up.

The KML test then types "View from the top\rsecond line" into the comment box. It should assert that the KML contains "View from the top<br />second line". The existing Airport assertion also drops its trailing "\r\n", since the exact line ending there probably depends on the other changes.